The data grid controls over the avw and vw data providers cram the full-fetch versus paged-fetch choice in FillDataSet into one long single-line If/Else. Their summary comments also run past the line width. This is hard to read and to step through in a debugger. Reformat them for readability without changing behaviour.

In avwInventoryDataGrid, FillDataSet gets the provider from DataAdapterFactory. It calls Fill with the three parameter properties when maxRows is negative, and otherwise FillPage with the same parameters plus startRow and maxRows. All of this sits on one single-line If ... Then ... Else, which is very long. You also cannot set a breakpoint on one branch alone. I will turn it into a block If with End If. Each call keeps exactly the same arguments and order. The maxRows < 0 condition is kept exactly as it is, so a value of zero still goes to FillPage. I will also wrap the summary comment onto two lines. Its wording stays the same.

The same pattern appears in the sibling grids: avwParts, avwJobParts, avwOrderParts, avwQuoteMaterialCheck, avwClientSupply, vwStates and vwDefaults. I will change them the same way so they stay consistent. Other generated grids probably follow the pattern too and still need a look. Since behaviour does not change, any test should only confirm two things. A negative maxRows should call Fill. A zero or positive maxRows should call FillPage with startRow and maxRows passed through unchanged.